The event provider for ISCLeastSpecializedsEvents cannot be used through the ISCLeastSpecializedsEvents_Event interface. It has add_ and remove_ methods for each of the 24 Before/After Create, Delete and Modify events. It does not declare the interface, so a caller holding the interface cannot reach the provider with a normal `+=` or `-=`. Several sibling providers have the same gap, including the load-balancing, usage-spread and preferred-starts ones. Each provider should implement its event interface, so that subscribing and unsubscribing through the interface work exactly like calling the existing methods directly.

Today ISCLeastSpecializedsEvents_EventProvider is an internal sealed partial class that implements only System.IDisposable. It keeps an ArrayList of sink helpers and holds references to a connection point and a connection point container. Its initialisation creates a fresh m_aEventSinkHelpers list, and the comment there says this list always pairs with a live connection point. The subscription logic sits in add_X and remove_X methods, one pair per event. The nearby comment says each add creates its own sink object and its own Advise cookie, so adding the same handler twice needs two removes. Nothing ties those methods to the ISCLeastSpecializedsEvents_Event interface, so code that works with the provider through the interface has no way in.

The gap is only in the type's declared contract. The behaviour needed already exists in the add_ and remove_ methods. So the fix is to declare ISCLeastSpecializedsEvents_Event as a base interface and bridge each interface event to the methods that already exist. I plan to cover all 24 events: Before and After for Create, Delete and Modify, each on IncludeEquipmentItemSC, IncludeLocationSC, IncludeStaffMemberSC and SCLeastSpecialized.

I am choosing explicit interface event implementations, with add and remove accessors that forward to add_X(value) and remove_X(value). One alternative is to rename the add_/remove_ methods into public event declarations. That would touch the sink bookkeeping and could break anything that calls those methods by name. Forwarding keeps the connection logic in one place and keeps the class's public shape unchanged. Explicit implementation also keeps the events off the class's own surface, so they cannot clash with the add_/remove_ names, which the C# compiler would otherwise reserve for an event's accessors. Each accessor takes the interface's delegate type, for example ISCLeastSpecializedsEvents_AfterCreateSCLeastSpecializedEventHandler, and I have to check that every add_/remove_ method takes that same type.

The edge cases come from the existing methods, not from the new bridge. Because the accessors only forward, subscribing twice through the interface still gives two sinks and two cookies and still needs two removes. Removing a handler that was never added should behave exactly as a direct remove_X call does, whatever that is. A provider with no subscriptions should also behave as it does today. The bridge must not add locking or checks of its own, so that both paths stay identical.

The other providers need the same treatment: ISCLoadBalancingsEvents, ISCUsageSpreadsEvents, ISCPreferredStartsCollectionEvents and probably more. Their event sets differ. Load balancing adds IncludePostSC. Usage spread adds PooledResource, Post and StudentSet. Preferred starts includes Activity and College. So each interface needs its own complete list, and the compiler will flag any member I miss. I should also check that each interface's event list matches the add_/remove_ methods on its provider one to one. Any callers that currently cast to the concrete provider could later move to the interface, but that is optional.

A test should cast a provider to ISCLeastSpecializedsEvents_Event and subscribe a handler to one event, such as AfterCreateSCLeastSpecialized. It should confirm that a sink helper is registered, as a direct add_ call would do, and that unsubscribing through the interface removes it. It should also pin down the double-subscribe rule: two interface adds followed by one remove leaves one sink active. Finally, a reflection check over every provider type that each one implements its matching _Event interface would catch a provider that was missed.